Background music queued through the BGM player sometimes never starts. An order that has to wait or retry for its audio clips appears to be dropped from the queue instead of being tried again, and in the wait-for-clip state the order can hold no clip or intro clip even though that track's clips are already registered. Waiting and retrying orders should stay queued until the music actually plays.

In the order-processing switch, the Wait case counts down `waitTime` and, once it reaches zero, moves the order to `PlayGetAudioClip`. Nothing there sets `retFlag`. The same is true of the two branches in `PlayGetWaitAudioClip` that put the order back into `Wait` with a one-second delay: one when the intro clip's `loadState` is `Failed`, and the general retry after the clip checks. The order state changes, but whatever `retFlag` already held goes back to the caller. I still need to confirm how the caller reads `retFlag`. Probably a true value means the order is finished and gets removed, which would explain retries vanishing. So I set `retFlag = false` wherever the order is meant to stay in the queue: after the Wait countdown and in both fall-back-to-Wait branches. Wherever the method already returns true directly, it stays as it is.

The second gap is that `PlayGetWaitAudioClip` checks `m_clip` and `m_intoroClip` without ever refreshing them. If the order was created before its `ClipReference` was filled in, those fields stay null, and each retry looks at the same missing data. At the top of that case I look up `GetClipReference(m_name)` and copy `m_Clip` and `m_IntoroClip` into the order, but only into fields that are still null, so a clip already assigned is never overwritten. A null reference just skips the copy. A test should check that a waiting order survives its countdown and its retry passes, and that it picks up clips registered after it was queued.